Several drawing routines keep the document's active view in a local variable named `ActiveDoc`. The name says "document", but the variable holds a Revit `View`, and the routines also receive a real `Document` called `doc`. Readers mix the two up when they trace where the sketch plane for new model lines comes from. Every one of these locals should be renamed so the name says it is the active view, in the local-variable casing style. Behaviour must not change: the same lines are drawn on the same plane, and the distances come out the same.

Each of these methods reads `doc.ActiveView` into a local typed `Autodesk.Revit.DB.View` and calls it `ActiveDoc`. Inside a loop over consecutive point pairs, it calls `Util.NewModelLine(uiapp, ActiveDoc.SketchPlane.GetPlane(), ...)`. Some loops work from the `APP` list of `XYZ` points and also add up `dst` from `DistanceTo`. Others work from `Elevation` through `ElementAt` and collect the curves in `ReturnLst`. `EX1_VRT_PL_DRW` does the same, but declares the local at the top of the method, outside any transaction block. In every case the variable is a view, so the current name is wrong and sits badly next to the `doc` parameter. The capital first letter also breaks the usual camelCase style for locals.

I'm going with a plain rename to `activeView` at every declaration and every use. There are other ways to do it. I could drop the local and inline `doc.ActiveView.SketchPlane.GetPlane()`, or compute the plane once before the loop and pass that in. Either would change how often Revit properties are read, and the plane-hoisting version would also change where an exception could be thrown if the sketch plane were missing. That is more than a naming cleanup should do. A plain rename keeps the runtime behaviour exactly as it is and keeps the review easy.

The part that needs care is the declaration around the "//END" comment. Its variable is also used further down, in a nested loop inside another block. That later use has no declaration of its own, so it relies on the outer local being in scope. If I rename the declaration and miss this use, the build fails. I need to rename every reference in that scope, not just the lines next to each declaration. The same applies to the two `Elevation` methods and to `EX1_VRT_PL_DRW`, where the declaration and its use are a few lines apart.

C# does not allow a nested local to shadow an outer one. So before I rename, I should check that no method already has something called `activeView` in an enclosing or nested scope, which would cause a compile error. A field of that name would not break the build, but a local would hide it without warning, so it is worth a quick look too. I'll also search the file for any leftover `ActiveDoc` so none are missed. The rename does not touch the possibility that `SketchPlane` is null on some views. That is outside this change, and I will not pretend it addresses it.

Nothing outside these methods should need to change. The variable is local everywhere it appears, and the methods' signatures, including `EX1_VRT_PL_DRW`, stay the same. Callers and `Util.NewModelLine` are not affected.

For verification, the main check is that the project compiles, since a missed reference would show up there. After that, running one of the affected commands in a view with a sketch plane should create the same number of model curves between consecutive points as before. For the `APP`-based paths, the returned accumulated distance should match what it was before the rename. A test that fixes a known point list and checks the curve count and the summed `dst` would confirm that this change only affects readability.